In the emplacement example, the renderer colour does not follow occupancy. It never turns black when the last occupant leaves, and it stays unchanged on the first fill. The colour should be black when no occupants remain and white once there is at least one.

Both hooks run at a point where Occupants does not yet reflect the change. DoEmptyEmplacement fires before the child clears, so the leaving occupant is still counted. The check Occupants.Count < 1 is therefore never true when the last one leaves, because the count is still one. DoFillEmplacement runs before the occupant is added, so the first fill sees zero, and Occupants.Count >= 1 fails just when it should pass. I keep the hooks where they are and correct the arithmetic at each one: treat a count of one or less as empty on empty, and add one for the incoming occupant on fill.

The fill condition Count + 1 >= 1 is always true. That is still correct, since filling always leaves at least one occupant. The doc comments need updating to match. A test should check three things: one fill turns the renderer white, emptying that single occupant turns it black, and with two occupants removing one keeps it white.